Nullability hints in this namespace are hard to use. Members that can legitimately return or accept null, such as the style properties, the style lookup methods and the visual-creator lookups, carry an attribute with an unclear name. Code analysis tools and readers do not recognise it as meaning "may be null". The null contract should be expressed with the standard CanBeNull annotation across the whole namespace, on interfaces as well as implementations. Then null-check warnings become meaningful and callers can see at a glance where they must handle null. Runtime behaviour must not change.

Right now the style holder marks `NodeStyle`, `XgHV` and `EdgeStyle` with `[Lxvk]`. It also marks the protected virtual lookups `E0ku`, `v0AP`, `w0AD`, `Y0Am`, `b0As` and `P0An` the same way. These members really do produce null. `E0ku` and `v0AP` return null for a `VoidNodeStyle`, and `w0AD` does the same for `VoidEdgeStyle`. The doc comment states that a null style means no visual and no slot in the group. The three visual-creator methods then return null whenever their style lookup did. So the intent of `[Lxvk]` is clear, and it is the counterpart of `[Fxfb]` on the non-null parameters. The trouble is the name. It is unclear what it stands for, and a nullness analyzer keyed to the usual annotation names will not treat it as "can be null". Overriders of these virtuals get no warning when they dereference the result.

The fix is to use `[CanBeNull]` wherever `[Lxvk]` appears today, with the same placement and the same meaning. I considered turning on C# nullable reference types instead. That would touch every signature, interact with the `[Fxfb]` annotations, and be a much larger behavioural and build change. Another option is a thin alias that keeps `[Lxvk]` and teaches the tooling about it, but that keeps the unreadable name in front of every reader. A straight rename keeps the change mechanical and reviewable. I am leaving `[Fxfb]` alone in this pass.

This cannot be done in one file. The same attribute sits on interface members in the other files. Examples are `CropPath`'s arrow parameter, `IWriteContext`, the reparent handler's `newParent`, `IFoldingEdgeProvider`, `IClipboardHelper`, `IVisualCreator`, and the graph's `CreateNode`, `CreateEdge`, `AddPort`, `AddLabel` and `CreateGroupNode` optional parameters. Overrides and implementations should agree with their declarations, or the analyzer reports mismatches. So every occurrence has to move together. I still need to check that `CanBeNull` resolves in every file, whether through a using directive or a local annotations definition. I also need to decide whether the old `Lxvk` attribute type stays or goes once nothing references it.

There are a few edge cases. The attribute appears on a nullable value type in `CreateGroupNode`'s `RectD?` layout, where it is redundant but harmless. It also appears on generic returns in `IWriteContext` and on default-null optional parameters. The attribute must allow all of these targets, meaning parameters, return values and properties. None of the method bodies change. The void-style checks and the `style != null ? ... : null` guards remain exactly as they are.

A test should confirm that the build succeeds with no remaining references to `Lxvk`. It should also confirm that analyzer inspections now flag an unchecked dereference of, say, `NodeStyle` or `Y0Am`'s result. On the behaviour side, it should pin that a node with `VoidNodeStyle` still yields a null style and a null visual creator, and that an ordinary node still gets `NodeStyle`'s renderer output.